A heat pump in coupled mode that is heat-led produces more cooling than the cooling demand needs. It can have a cold storage assigned as its target ("PufferKaelte" line in Z_AnlageSenke). Today that surplus cooling always goes to the source. The assigned cold storage is never charged from it, and the result view leaves the coupling's storage columns and the storage's "charged from coupling" value empty.

At the start of each hour, the surplus should first charge the target cold storage, as much as fits, and only the rest should go to the source. The results should then show the storage name and the amount on the coupling line, and the matching charge on the storage line. Without this, planners cannot see or use cold storage fed by coupled heat pumps.

Today the cooling run sets a Zielspeicher with a Ladegrenze for each Kaeltelauf from the delivery lines. It then calls KaelteDecken with the demand, the machine order, process cooling, the assignment and the cold storages. The couplings (Kopplungsvorstufe) are not part of that call. A coupling's surplus, which KaelteAnDieQuelle(h) reports, therefore never reaches a storage. The run never sets a coupling's Zielkaeltespeicher and the result loader never fills it, so SpeicherKaelteMwh and Zielkaeltespeicher on the result line stay null.

The fix goes in the cooling run. For each coupling I resolve its target cold storage the same way the absorption machines do. I build a KaelteversorgungCtrl.Sorptionsanlage with the coupling's AnlagenID, call ZielspeicherSetzen, and look up the matching SimulationPufferspeicher in e.Kaeltespeicher. I reuse this path instead of writing a second query because the "PufferKaelte" line, its rank and its state (stand) are already read there. Machines and couplings should never disagree about which storage is meant. KaelteDecken gets an optional kopplungen parameter. At the top of each hour, before the demand is served, each coupling that has a target storage and a positive KaelteAnDieQuelle(h) loads that amount with Laden. It records what the storage actually accepted through SpeicherKaelteAufnehmen. I assume that call also reduces what is left for the source, but I still need to check that. Charging first means the storage can discharge the same surplus in later hours.

Some edge cases need care. A coupling without a PufferKaelte line, or with a Zielspeicher of 0, gets null and behaves as before. A full storage accepts nothing, so the surplus goes to the source. Several couplings can point at one storage. That is why the writer sums SpeicherKaelteKwh over all couplings whose Zielkaeltespeicher is that storage. The optional parameter keeps existing KaelteDecken callers and tests unchanged.

Other places need to change along with this. The storage result writer sets Ladung_Kopplung_MWh on the row just written, and only when the column exists. The machine result schema gets Kopplung_Speicher_Kaelte_MWh. The result loader passes a function that resolves the target storage name per plant, using the same ZielspeicherSetzen path, into KopplungZeile. KopplungZeile fills SpeicherWaermeMwh and SpeicherKaelteMwh from the module or machine columns, plus the storage name from that function.

The test sets up a water-water heat pump with a constant source. It is coupled and heat-led, with the cooling demand set to 7.3. It has coupling targets and an "Eisspeicher" cold storage of 1000 l between 6 and 12 °C, ranked as its PufferKaelte sink. The coupling covers the whole demand, so the storage never discharges and takes in its capacity exactly once, 6.96 kWh. The test checks that the surplus exceeds that amount and that SpeicherKaelteMwh equals 0.00696. It also checks that the coupling names "Eisspeicher", and that the storage's LadungKopplungMwh equals both the coupling's value and the storage's total charge.